Several XML doc comments and one local name in the arithmetic-operation tracer code describe things the code no longer does. The Predicate comments describe its parameters with the wrong types and meanings. The Read comment cites a writer type where the method takes a reader. The samplers field is described as an operator that manages data requests to the tester. A comment in Compose talks about moving to the next iteration even though the method has no loop. These mislead anyone reading the API docs or maintaining the code. I want the documentation and naming to match what the code actually does, with no change in behavior.

Predicate takes a ServiceInterface.Sample<string, string>, a ref Range<double, double> and a ref Unit. Its doc comment says data is "the array of the unit name for each axis". It points range at Range<double>, which takes one type argument, and unit at Range<Unit>. None of that matches the signature. data holds the datum names for the horizontal and vertical axes, not unit names. range has two type arguments. unit is a Unit pair, not a range. I'll rewrite the three param descriptions to match the parameters' real types and roles, and the cref should name Range<double, double> so it resolves to the type that is actually in use.

Read(Operations, XferArgs<ISetReader, IvTracerSettingXferEntry.ArithmeticBinomialEntry>) documents xfer as XferArgs<ISetWriter> and calls its target "the destinated setter". This looks like text copied from a matching write method and never fixed. The cref should carry both generic arguments as they appear in the signature. The wording should say "source reader", since this method reads from the reader into the Operations instance. The matching write method probably needs the same check. I'll look at it, but I won't assume it is wrong.

In Compose the guard comment says "Proceed to the following iteration" above `if (!operation.Enabled) return;`. Compose handles a single operation and has no loop of its own, so the accurate wording is "Return if the current operation is disabled." The caller may well loop over operations and skip disabled ones this way, but that belongs to the caller, not to this method.

The samplers field's summary, "Gets the operator manages the stream of data request to the TESTER", looks like it came from some other member. The field is a read-only list of KeyValuePair<Operations, ArithmeticSamplerBuffer>. CreateInitialSamplers fills it with six entries, OP1 through OP6, and each has its own buffer. I'll describe it as the six arithmetic operations, each paired with the buffer that samples its result. I considered leaving the count out in case it changes later. But the initializer builds exactly six, and the existing comment there already calls out the six default IDs, so naming the count is accurate and helpful. Inside CreateInitialSamplers the local is a List, yet it's named `array`. Renaming it to `pairs` fits what it holds. The rename stays inside the method, so nothing else changes.

None of this alters behavior: no logic, no signatures, no return values. The ID strings, the six entries in their order, and the enabled check all stay the same. The only risk is a bad cref. The doc generator, or the compiler when it emits XML docs, may warn if Range&lt;double, double&gt; or the two-argument XferArgs reference doesn't resolve. So I'll build with documentation output turned on and make sure no new warnings appear.

A test doesn't really apply to comment edits. The useful guard is one that already exists or is cheap to add: CreateInitialSamplers returns six pairs with IDs OP1 to OP6, in that order, each with a non-null buffer. That confirms the rename touched nothing. Beyond that, a clean documentation build is the check that matters.